The generated vtable code for boxed WinRT enums uses a mix of names for its HRESULT constants: some files use `HResults.E_POINTER`/`S_OK`, others `Marshalling.HResult.S_OK`. The generated projections should refer to one consistent source of well-known error codes across every enum vtable, so the output stays uniform and easy to maintain.

The getter in `PhoneIncomingCallDismissedReasonVtable` returns `E_POINTER` when `result` is null. Otherwise it unboxes the enum through `ComInterfaceDispatch.GetInstance<object>`, writes it as an `int` and returns `S_OK`, and both codes come from `HResults`. Sibling files reach the same values through `global::WindowsRuntime.InteropServices.Marshalling.HResult`. I want every generated vtable to name one holder, `WellKnownErrorCodes`, whether the file refers to it by its short name or by the fully qualified `global::WindowsRuntime.InteropServices.WellKnownErrorCodes`. The values stay the same; only the name changes. It is a mechanical change, so the null-pointer check and the catch path keep their current shape.

Other generated files need the same rename. That includes the `PhoneLineChangeKind`, `PhoneLineProperties` and ConversationalAgent enum vtables. I should confirm that the short `WellKnownErrorCodes` name resolves in this file's usings. A build of the generated projections is the main check. A test could pin down that the getter returns E_POINTER for a null `result`, and S_OK with the correct enum value otherwise.